The Carto class that exposes set_MultidimensionalDefinition declares IRaster but does not supply its ResampleMethod property, so the class does not fully implement the interface and the assembly cannot build. The wanted outcome is a class that satisfies IRaster, so code holding it through IRaster can read and set the resampling method.

Today the class ends after set_MultidimensionalDefinition with no ResampleMethod member. Because it lists IRaster among its interfaces, the compiler reports IRaster.ResampleMethod as unimplemented. The property is typed rstResamplingTypes from ESRI.ArcGIS.Geodatabase and has both get and set. I want the runtime to bind both accessors, as it does for the class's other extern members.

I plan an explicit interface implementation, not a public virtual property like the neighbouring members. That keeps the class's public surface as it is and avoids a name a user might not expect on a layer. It also lets me copy the interface's own declaration: InternalCall with MethodCodeType.Runtime on both accessors and [In] on the setter value, so the marshalling stays consistent. Other coclasses probably have the same kind of gap, for example IGeoDataset or IEnumFeatureSetup members, and need the same treatment. A test should build the assembly and use reflection to check that the class's IRaster interface map covers both ResampleMethod accessors.